A section gives wrong answers after it is edited. Once ContainsMusicCellOfType or GetHashCode has run, placing new cells, changing column widths or adding columns does not change what they return, so a section can deny holding a cell type it now holds, or keep a hash that no longer matches its contents. Two sections that compare equal but differ only in name or auto-repeat also hash differently. Hash-based lookups and the cell-type check must stay correct after edits and agree with equality.

MusicSection keeps two lazy caches. _cellTypes is a set of cell types that is built on the first call to ContainsMusicCellOfType, and later calls answer from that set. _columnWidthHashCode is computed on the first call to GetColumnWidthHashCode, and its comment says it is reused for the life of the object. Nothing resets either cache. AddCell and the indexer setter write into Section. The width-setting path assigns ColumnWidths. The column-expansion path builds a new grid and assigns Section. All of these leave stale values in place. GetHashCode also XORs in Name.GetHashCode() and AutoRepeat.GetHashCode(), but equality probably does not compare those two fields. That would let equal sections produce different hashes, which breaks the hash contract for dictionaries and sets.

I want the caches to stay lazy rather than be dropped, so I will clear them at each place where their inputs change. Setting a cell through AddCell or the indexer nulls _cellTypes. Assigning new widths nulls _columnWidthHashCode. Adding columns swaps the grid and the widths, so it nulls both, and that happens after Section is assigned. I will remove Name and AutoRepeat from the hash so that it covers only what equality compares, and update the comments to match. The XOR cancellation of equal widths stays as it is. It only weakens the hash and cannot break it. There is a limit: code that changes a MusicCell's properties in place, or writes into the Section array directly, does not pass through these setters. The doc comment on ContainsMusicCellOfType should say that the cache is refreshed only when cells are replaced through the section.

Tests should cover four cases. First, call ContainsMusicCellOfType, then add a cell of a new type and check that the type is now reported. Second, read the hash, change the widths, and check that the hash follows the new widths. Third, add columns and check that both the cell-type answer and the hash reflect the new grid. Fourth, build two sections that differ only in Name or AutoRepeat and check that they are equal and share a hash.